The hole-facing rotation code in Effect_Once is hard to read. The pit's position is copied into a temporary holl_v that is used only once. The dot product is stored in a variable called cross, and the angle is called s. Anyone checking the orientation math has to reconstruct what each value means. Please rename these so the names match their contents, without changing how effects are rotated.

When HollDir is set, the code finds the SandHoll object. It takes the vector from that object's local position to this effect's world position and compares it with transform.up. It then turns the effect by the signed angle between the two. That angle is the arccosine of the dot product over the 2D lengths of both vectors. Its sign is flipped when the 2D cross product of forward and dir is below zero. The naming fights the math. The dot product sits in a variable named cross, right next to a real cross-product test. The radian result is a bare s. holl_v only exists to be copied into from. I'll read from straight off holl.transform.localPosition, rename cross to dot, and rename s to rad. That way the radians-to-degrees line reads correctly.

This is a rename only. Every expression and comparison stays identical, including the existing mix of a local position with a world position. The Acos input is not clamped, and a zero 2D length on either vector still leaves the angle undefined. Related cleanups of the same kind go alongside. In GlassBall, col2 becomes col and ey becomes eo. In ExcavationObj, bparent becomes collisionObjs and ofpb becomes collisionObj. A test should confirm that effects end up with the same eulerAngles as before, across both turn directions.